The MTP service dialog has tests for the happy paths only, so several behaviours users rely on are unprotected. The tests should show that the dialog's checks keep Create disabled: a procedure name repeated with different case, or equipment with no type. They should show that an existing name or an empty service type leaves the project untouched. Editing a function block that has changed since it was loaded must warn first. Hand-written declarations and FB_Init calls must read back correctly, and Reload must pick up later edits. Procedure check boxes must also show the right value under Mono.

The existing tests drive the dialog the way the context menu does. `Open` selects a node, runs the command and returns the form it shows. Helpers like `AddRow`, `Row`, `Get` and `Click` fill and read the grids. Its summary says the form is "answered", which reads oddly. "Returns" is what it does, so I'm fixing that wording. The current cases create and edit services that the tool itself wrote. Nothing exercises the error paths or declarations a person typed by hand, and that is where regressions would go unnoticed.

For the checks, I want one test that walks the Create button through its states. It starts disabled on an empty form, and the General tab is captioned "!!! General !!!". A name plus one valid procedure enables it. A second procedure named "fill" next to "Fill" should put "MTP Service element not found" on its name cell and disable the button, so the duplicate check has to be case-insensitive. An equipment row without a type should carry "Missing type of MTP Service" and also block the button. After fixing both rows the button enables again. Then come the two refusals. "PLC_PRG" is a name the sample application already holds, and clicking Create there should close the form without creating the block. A second form with an empty service type should leave the node count of the whole project exactly as it was before. I'll count `Descendants()` once at the start so both refusals are checked against the same baseline.

The edit warning is harder, because it is a modal message box. I'll start a WinForms `Timer` before clicking Create. Its tick runs inside the modal loop, finds the modal form, records its caption and answers No. To trigger the warning, I'll open the editor on `Dosing` and then remove `assignProcedure(ADR(Fill));` from FB_Init behind the form's back. The test should pin three things. The caption is "Warning: Inconsistencies in FB". Answering No keeps the dialog open. Cancelling afterwards leaves `Dosing` in place. I'll dispose the timer right after the click so it cannot answer a later dialog.

For reading, I'll build a `Mixer` block by hand that covers the awkward shapes. Its header has EXTENDS and IMPLEMENTS, and it has an unrelated VAR_INPUT. One procedure call is written on one line and another is split over several lines after a block comment. The equipment is declared as a REFERENCE with an attribute pragma above it. A config parameter carries a structure initializer after its constructor call. FB_Init gets a commented-out call, extra spaces inside the parentheses, a capitalised `AssignProcedure`, a `REF=` line and a per-procedure `Stir.assignRequiredEquipment`. Each row read back should match exactly. The type comes from EXTENDS, and `Motor` reads back with a value of 7, which is probably Stir's procedure ID. Then I'll append a new VAR block with a `Drain` procedure that omits TagDescription and IsSelfCompleting, plus its FB_Init call, and press Reload. The third procedure row should come back as "Drain|DrainTag||9|True". That pins both the rereading and the defaults for missing arguments.

That last expectation depends on the self-completing check box holding a real bool. The shared `FilledRow` helper builds rows from plain values, and Mono's check box cells show only bool values. A "true" or "false" text would therefore show wrongly. I'll convert string values in `DataGridViewCheckBoxCell`s to bool there, comparing case-insensitively. Doing it in that one helper covers every grid that builds rows through it, so no caller needs to change.

I'm not asserting anything about the created block in the PLC_PRG case beyond the form closing. The comment states the intent, and the project-wide count in the next step is the stronger check on writes.